Across the codebase, loop and local variable names are misleading or meaningless. One example is the loop variable in DictToString, called `kvp` although it holds a dictionary key and not a key-value pair. Rename these so the code reads truthfully and is easier to maintain, with no change in behaviour.

In DictToString the loop runs over `dict.Keys`, so each value is a string item ID. The name `kvp` suggests a KeyValuePair, which invites confusion; a reader might expect `.Key` or `.Value`. The variable is used three times: to look the item up in the inventory, to build the "Unknown Item (...)" fallback name, and to index back into `dict`. I'm renaming it `itemID`, since that is how `Inventory.Get` treats it.

I considered iterating the dictionary's pairs directly to avoid the second lookup. That changes the code's shape, though, and this sweep is meant to be rename-only, so I keep iterating `Keys`. The output format, the trailing ", " trimming when `dict.Count > 0`, and the null-item fallback all stay exactly as they are. No new test is needed; existing behaviour, including the unknown-item text, should stay identical after compiling.